The UPDATE_STATUS enum is declared at the top of the GamePro_Update state file, but other code needs the update-status values too. The enum should live in a shared place so that the update states stay defined once and this class file holds only the GamePro_Update state.

Right now the public enum UPDATE_STATUS, with values running from UPDATE_STATUS_INIT = 0 through UPDATE_DOWNLOAD_OVER, is declared at global scope just above class GamePro_Update. Because it is public and global, other code probably refers to it already, which ties those callers to this state file. I want the enum in a common definitions location and this file to contain only the state class.

I'm moving the declaration as-is: same name, same global namespace, same member order and the explicit zero on UPDATE_STATUS_INIT. Then any stored or compared integer values stay the same and no usage needs rewriting. The main risk is ending up with two declarations, or none, so the new location has to get exactly one copy. The check is a clean compile, with every reference to UPDATE_STATUS, including inside GamePro_Update, still resolving.